In the `Test1` benchmark that compares `System.Collections.ArrayList` with `SequencialList`, the second list is named `list2`. The name doesn't say which implementation it holds, so the create, get, IndexOf and remove sections are hard to read next to `list`. The variable should be named after its type so each timed block clearly belongs to `SequencialList`. The generic `SeqList<int>` benchmark should get the same treatment.

Right now `Test1` creates an `ArrayList` called `list` and a `SequencialList` called `list2`. It then times several phases for each: adding a million ints, reading them back ten times with an "Error" check, calling `IndexOf` at a stride of 3000, and calling `RemoveAt` at a stride of 1000. The console labels say "SequencialList Create:" and "SequencialList remove:", but the code under those labels uses `list2`. A reader has to look back at the declaration to know which list is being timed. This is a readability issue only. Behaviour and timings do not depend on the name.

I'll rename `list2` to `sequencialList` everywhere in the method. That covers the declaration, `Add`, the indexer inside the cast `(int)`, `IndexOf`, and `RemoveAt`. I'll keep the existing spelling of the type so the variable matches the class name. I'll leave `list` alone, because its type already makes it obvious. The generic benchmark has the same pattern, so there `list2` becomes `seqList`, including its Insert and equality-check loop. Any other use of `list2` further down this method still needs checking so nothing fails to compile. No test is needed beyond the code compiling and printing the same labels with no "Error" lines.